This is a small tidy-up of the endpoint form code, with no change in behaviour. The IP address text box is filled with a redundant `.ToString()` call on a value that is already a string. The packet-loss summary is built into a throwaway local variable and then assigned, in two places. The wanted outcome is simpler, more direct code that produces exactly the same text.

`GetLocalIPAddress()` can be assigned to `txtIPAddress.Text` without conversion, so it probably returns a string already, which makes the `.ToString()` call noise. That call appears in two places: the constructor setup and the network-available handler inside `this.Invoke`. I'll confirm the return type before dropping it. In both packet-info methods, the code builds `str` from `lostPacket`, `totalPacket` and `per`, wraps `per` in parentheses that do nothing, and then copies `str` into `detail.packetInfo`.

I'll assign the concatenation straight to `detail.packetInfo` and drop the extra parentheses around `per`. String concatenation still calls `ToString` on each operand in the same order, so the text stays "lost/total(per%)". The `per = 0.0` fallback and the `createdDate` assignment stay as they are. So do the later calls to `addServerLogInterval` and `updateServerLog`.

I'm not merging the two near-identical blocks into a helper. That would be a bigger refactor than this cleanup calls for.

The same kind of fix applies in the socket reader, where `data` is declared and then immediately overwritten. It should be declared at its first assignment instead.

A test should check that `packetInfo` still formats as before, including the case where `per` is zero. It should also check that the IP text box shows the same address string as before.